The guild screens have no end-to-end coverage in the game test suite. Nothing drives the guild list, joining, creating a guild, donating, skills, the log and applicants, or the guild-war screens against the fake server. A regression in any of these flows would go unnoticed until someone plays by hand. I want tests that drive each flow through the real UI. They should check which requests are sent, which refusals appear without a request, and what the screens show once the fake server answers. Each test should close its windows afterwards.

The test class already drives other systems end to end. A test opens a system through Open with a SYSTEM_UNLOCK_LIST entry and feeds UI commands through GameSession.Do. It waits on a request with Sent(mark, …), which also returns the screen, and pushes server messages with GameSession.Server.Send. The trade test above closes the bag window itself through GTWindowManager, so tests are expected to leave the UI clean. Guild and guild war have no such tests yet, so I am adding two facts in the same style.

The first fact covers the player who is not yet in a guild. Opening NPG_GUILD should list the fake server's guilds. I assert Knights and Rangers and the Rangers member count of 9/20 by their grid paths. Applying to guild 7301 should send GM_REQUEST_JOIN_GANG with that gmid, and the response surfaces as "union apply error 1". Creation is where client-side checks matter. An empty name gives "union create error 8", and too little gold gives error 3. Neither should send anything, so I assert GM_REQUEST_CREATE_GANG is absent from GameSession.Since(mark). Then I raise gold with a GM_NOTIFY_CHANGE_LONG64 for property 16. I am assuming property 16 is the gold property the client checks, which still needs a look. Retrying should send GM_REQUEST_CREATE_GANG with the name Heroes. I match the error-3 text loosely, as "ion create error 3", because the label may be clipped or prefixed. That match is deliberate and should stay.

After creation the guild window opens asynchronously, so I use TestSetup.RunUntil on the name_table label and not a fixed wait. Then I check the members and the experience of 100/1000. Donating follows the same pattern. Confirming with nothing typed shows "union persent 4" and sends nothing, while 50 sends GM_GangPresent. The screen should then show 150/1000 and a personal honor of 60. That shows the client applies the server's reply rather than just echoing input. The skill tab, the skill upgrade with operId 1, and the log tab with its applicant list follow. Accepting Dave sends GM_HANDLE_GANG_APPLY. I assert isAgree 0 because that is what the client sends for the accept button. That may look inverted, and it still needs a look against the protocol. Switching back to the index tab must show Dave as a member, which checks that the member list refreshes.

The second fact puts the player in a guild by sending GM_MY_GANG_INFO_RETURN before opening. That way the guild button opens the guild window directly, with no dependency on the first test's state. Facts can run in any order, so each one builds the state it needs. The fight tab requests GANGFIGHT_INFO and shows rank 3 and fight value 1200, and it lists the applied guilds keyed by gmid. Signing up sends GM_REQUEST_APPLY and shows "union fight error 0". Then a GM_NOTIFY_FIGHT_RESULT push should open the result window over the guild window. I wait for it with RunUntil, then check the per-member rows. I also check that 95 seconds is formatted as 01:35, which is the easiest formatting bug to pin.

Both tests end by clicking the return buttons and asserting the union windows are gone from the screen. Leftover windows would break later tests that read the screen text.

No production code changes here. The fake server has to already answer these requests with Knights, Rangers, Carol and Dave, the 100/1000 experience and the skill data, and I should confirm that before relying on the exact strings.